The Android waiter app cannot show push notifications. The factory that turns an incoming push message into a notification handler does not line up with the handler constructors or the analytics call it uses, so the app fails to build on that path. Every supported type should again post its notification: a waiter call (plain, cash or card), an order paid, dishes ready, out of stock, running out or back in stock, and a new order. Unknown or missing types should still post nothing. Waiters rely on these alerts to react to tables and the kitchen.

The factory reads the message's notification type, logs it, and records an analytics event before dispatch, so unknown types are counted too. It then switches on the type and builds the matching handler from a deserialized payload, returning null for anything it does not know. Each call passes its argument by name: the analytics call names eventId, and every handler constructor call names payload. Named arguments only compile if the callee declares a parameter with exactly that name. When I check, the handlers and TrackEvent appear to declare other names. The three waiter-call handlers take message, the order-paid, dishes and new-order handlers take notificationDto, and TrackEvent takes eventName. So this file is probably what stops the notification path from building.

I could drop the names and pass everything by position. But the names document what the deserialized object is at each call site, and on TrackEvent the name marks which string is the event and which are properties. I could instead rename the constructor parameters to payload across nine handlers and the analytics helper. That touches many files for a cosmetic gain, and other callers may use the existing names. Matching the call sites to the declarations is the smallest fix and keeps every mapping as it is. The three call types still share WaiterCallNotificationDto and differ only by handler, and the default arm still yields null.

The behavior around the edges should stay as it is. An unrecognised type gets tracked and returns null, so nothing is shown. A message with no notificationType at all should likewise post nothing, and it should not throw. The constants for the type strings are now in a shared place. I still need to confirm that the switch arms resolve against those constants and not a local copy, and that the spellings match what the server sends.

A test should push one message of each kind and pin down the posted titles and texts. Two identical waiter calls for the same table must collapse to a single notification. A long out-of-stock list must be truncated with a "+ n" line. Partial and full order payments must read differently. After those posts, an unknown type and a message without a type must add no further notification. A second test should cover a dish the kitchen readies: it should appear both as a notification and as a status on the open order.